The simulator's web service layer still uses the old job-type and job-status names (MFP_JOB_PRINT, MFP_JOB_SCAN, PROCESSING, READY_STILLPROCESSING and similar). The regenerated service types now use the shorter names PRINT, SCAN, COPY, DOCFILING, STARTED and SCANNED, so the simulator no longer builds against them. Bring job cancellation and job accounting in line with the current names so the simulator compiles and keeps its active-job counts correct.

Right now the cancel path reads the job for _JobId from Device.JobManager. It checks whether the job is PROCESSING or READY_STILLPROCESSING. If it is, it matches the jobtype, uid and UISessionId before acting. If not, it decrements ActivePrintJobCount for MFP_JOB_PRINT, and AciveScanJobCount for MFP_JOB_SCAN, MFP_JOB_COPY or MFP_JOB_PRINT_OR_SCAN. None of these members exist in the current E_MFP_JOB_TYPE and E_JOB_STATUS_TYPE. Other places are moving to SCAN, PRINT, COPY and DOCFILING, and job validation and the authorize and settings switches use the enum directly instead of casting through EnumMfpJobType. So this file has to follow.

I map the names across. The in-progress states become STARTED or SCANNED. PRINT stays on the print counter. SCAN, COPY and DOCFILING go on the scan counter. DOCFILING takes the place of the mixed print-or-scan type, which is how the validation change treats it too. One edge case worth a look: whether a DOCFILING job really belongs on the scan count or should follow whatever it resolves to. Elsewhere a filing request is turned into SCAN or PRINT depending on the device flags, so a job that stays DOCFILING is probably rare. Tests should check that STARTED and SCANNED jobs take the match branch and that each job type decrements the right counter.